The lookup getters on the fluid storage unit for Ownership, ServiceStatus, SubArea and UnitType still use the old Hungarian-style locals LO_Results and LO_Temp. Sibling classes in the Plant namespace have moved to plain descriptive names, such as component for the IComponent passed by ref to GetChild. These four getters now stand out and are harder to read next to them. Please bring their local names in line with that convention. Every getter must behave exactly as it does today, including the code-30 placeholder path and the write-back of a found child's code.

Each of the four getters follows the same template. It calls LoadByKey if CanAutoLoad allows. It turns an unset code into a single space and marks it not-null. Then it calls GetChild with a type name, a property name, a ref IComponent and true. If the first result's Code is 30, it stamps the stored code onto the placeholder component and returns it. Otherwise, if a component came back, it copies that component's Code into the base data, raises InternalOnPropertyChanged for the column, and returns the component cast to the interface. The locals carrying all this are LO_Results, a Result, and LO_Temp, an IComponent.

Nothing is broken. The problem is naming. LO_Temp is not temporary in any real sense, because it is the object the property returns. The LO_ prefix carries no meaning that a reader can recover, and it is unclear what it ever stood for. The related inspection-type class is being renamed at the same time, from componentResult to component and from postResult to result. So the best choice for this file is to adopt the same name, component, for the IComponent local. That way one grep finds the pattern everywhere.

For the Result local I will use a short name, r. I considered result, which the sibling files use. r is shorter, and the Result's only job here is one index check on r[0].Code. A name as short as r reads fine at that scope and keeps the declaration lines compact.

I will keep the existing tab alignment in the two declaration lines rather than reformatting them. That keeps the change limited to identifiers, so nobody has to check for whitespace-driven differences.

I am not restructuring the control flow. The sibling file uses an if/else-if shape without an early return, but these getters return early on code 30. Merging the two shapes is tempting. It is a behavioural refactor, though, even if it is probably equivalent, and it belongs in a separate step. The comments already describe the quirks: a read can mark the row changed, and a placeholder carries the stored code. I will leave those quirks exactly as they are. Every reference to the old names must change consistently: the declaration, the GetChild ref argument, the Code == 30 check, both casts in the placeholder branch, the null check, the write-back, and the final return. Missing one would fail to compile, which is the main safety net here.

The renames are local to each getter's scope, so there are no collisions and no effect on public surface or serialization. Any further class still using LO_Temp would need a separate look. For testing, the existing behaviour is the contract. Reading each of the four properties should return the same component as before. On a code-30 result, the returned object's Code should equal the stored column value. When a real child is found, the column should be updated and a property-changed notification raised for OWN, SERVSTAT, SUBAREA or UNITTYPE respectively. A build plus those getter checks is enough to confirm the rename is purely cosmetic.